The player-number lookups in the game objects no longer compile. They reach the player identifiers through a nested Player enum on XBCInput, and that enum is gone now that the input class exposes Player1 and Player2 directly. The game needs to build again, with player one and player two still mapped to the correct controllers.

In three places in this file the same block picks a player index. If isPlayer2 is set, it casts XBCInput.Player.Player2 to int. Otherwise it casts XBCInput.Player.Player1. The result goes into XBCInput.PlayerNumber. The input class has probably been reworked so that Player1 and Player2 sit directly on XBCInput, and the old qualified path no longer resolves. The smallest fix is to drop the Player qualifier and keep the int casts and the call to PlayerNumber exactly as they are. I could also pull the three copies into one helper, but that is a separate cleanup, and a narrow rename keeps the intent easy to check.

Before I touch anything I need to confirm how Player1 and Player2 are now declared on XBCInput. If they are enum members or constants, the explicit cast still works. I also have to check that their numeric values match the old enum, or every player will bind to the wrong pad. Other files that use the old path probably need the same edit. A test should check that isPlayer2 true and false each give the expected PlayerNumber result.